When abandoning a village, if the server refuses for any reason other than abandoning too soon or incoming attacks, the confirmation popup stays open with both buttons disabled and the player is stuck. Every refusal should show the server's error message and be dismissable, returning the player to village settings.

Today `VillageAbandonCallback` checks the error code against ABANDONED_TOO_SOON and CANT_ABANDON_WITH_INCOMING_ATTACKS in two independent ifs. Each replaces the confirmation with a message popup that has no close button. Any other code falls through, and the popup is left as it was with its buttons disabled, so there is no way out. The success branch also has a case where nothing gets flushed or ticked, and that likewise leaves the popup open.

I'll turn the two ifs into an else-if chain and add a final else. It builds the same message popup, with its text taken from `ErrorCodes.getErrorString(m_errorCode, m_errorID)`, so unknown refusals still tell the player something and close with a tap on the background like the known ones. For the success case where nothing was abandoned, I'll call `TapOutOfMenu`, so it behaves like No. Writing a hand-picked message for every code would never be complete, so the generic string is the better fallback.

The test feeds in a default-constructed return type. It should check that "Unknown Failure" appears, that a tap at the corner returns to ScreenState_VillageSettings, and that Abandon can then be reopened and confirmed.